Many gameplay and menu numbers borrow unrelated constants that happen to hold the right value. The laser charge value is used as a colour channel and a spherecast height offset. An item constant sets the lasso pull speed and a slider maximum. A message ID sets the rope's point count. A minion lifetime sets a slider minimum and a layout height. Retuning any one of these would quietly break rope drawing, lasso physics, font sizes or menu layout. I want each of these numbers tied to what it actually means, and the behaviour left exactly as it is today.

Right now the lasso code calls `RayToWall` with a bare 18, tests hits against 1 m, and times and draws the rope at 35 m/s. It stops the pull at 2 m and moves victims by `ItemFlyTime` per second. It offsets the obstacle spherecast upward by `LaserCharge`. The host reports a miss as -1 and a dummy hit as -2. The rope's `LineRenderer` gets `MsgMinionState` points, and the sag loop also runs to `MsgMinionState`, while each point uses t = i / 11. The menu code does the same kind of thing. The header font and section label heights use `ItemThrowSpeed` where 32 is meant. The round-time slider minimum and a trailing layout padding use `MinionLife` where 30 is meant. The seeker-speed slider maximum is `ItemFlyTime`, the warning colour uses `LaserCharge` for 0.6, and the per-row height is `MsgFreeItem`.

All of this works only because the values happen to match. The rope case is the worst one. If message IDs are ever renumbered, the rope gets a point count other than 12. Because t divides by 11, the last point would then fall short of the rope end or pass beyond it. Changing the laser charge time would shift a physics offset and a UI colour. Changing item flight time would change lasso pull speed and the seeker-speed slider range at once.

My fix has two parts. Where a number has a gameplay meaning, I move it into `Abilities`: `LassoRange`, `LassoHitRadius`, `LassoSpeed`, `LassoStopDistance` and `LassoPullSpeed`. That way the lasso can be tuned in one place, as the radar range and shot damage are in the other files. The miss and dummy sentinels become `LassoMiss` and `LassoDummy`, so the host's send side and the receiving branch share one definition. Purely visual or layout numbers such as 0.6, 32, 30, 26, 2.5 and 12 become plain literals again. Naming them would add indirection and no meaning. I could have given each a new shared constant, but then the pile of cross-purpose names would only grow.

For edge cases, `LassoPullSpeed` has to equal whatever `ItemFlyTime` holds today. The sentinels must stay -1 and -2, because the comments and the receiver's logic assume those values. The point count of 12 has to stay paired with the divisor 11. The flight timeout literal 1.5142858 is documented as 18 / 35 + 1. It now depends on `LassoRange` and `LassoSpeed`, so it should probably be derived from them, or it drifts the next time someone tunes either one. That still needs a look. While I'm in the menu code, the local `cols` actually counts rows, so I rename it to `rows`. I also drop the stray section banner above the class.

Other things have to change with this. `Abilities` needs the new members, and the lasso sentinels need declaring near the other message constants. The sibling files get the same cleanup: `LaserCharge` used as 0.6, `MinionLife` used as 30 and as the radar range, `ItemThrowSpeed` used as 32, `SwarmTouch` used as 1.5, and the hard-coded minion damage and radius values. After that I'll search the project for any remaining uses of those constants outside their real purpose.

The tests should show that nothing changes in behaviour. The new `Abilities` values should equal the old literals, and `LassoPullSpeed` should equal the old `ItemFlyTime`. A throw at a target 14 m out should still report after 0.4 s, and the rope should still end exactly on point 11. The menu heights should compute the same as before for a given scoreboard size. I'll also check that the round-time and seeker-speed sliders still span 30–900 and 0.5–2.5.